The preview that draws the root construction shift computes its drawing area from hard-coded 250 and 120 pixel sizes, not from the control's own dimensions. If the control's size changes, the plan scales wrongly. The drawing area should always follow the control's actual width and height.

Right now the drawing rectangle is computed as the literals 250.0 and 120.0 minus twice Padding. The comment above it says the area is 250 - 72 by 120 - 72, so Padding is probably 36. One scale, taken as the minimum of the width and height ratios to the extent, is then applied to both axes so the plan is not distorted. The literals duplicate the control's size. If the control is resized or restyled, the scale still assumes 250 by 120, and the drawing either overflows or leaves empty space.

I'll read Width and Height instead. That keeps Padding and the single-scale logic unchanged and removes the duplicate. I still need to check that Width and Height are the actual layout dimensions here and not NaN or zero before layout. That depends on the control type. If they are NaN, ActualWidth may be the better choice. The comment's numbers then only describe the default size, so I'll reword it. A test should pin down that the scale follows the set size, for example that doubling Width - 2 * Padding doubles the X scale when X is the limiting axis.